Defining a new code from the conversion review does not work under Mono. The code-definition window's search filter fails, and selecting the only matching row can fail while the form is still loading. Users should be able to define the code and have the next conversion recognise it.

When the filter leaves exactly one visible row, the code selects it by asking the grid for the first row with the Displayed state. While the form is still loading, no row has been painted yet, so no row counts as displayed. The lookup then probably returns -1 and indexing Rows with it throws. Asking for the first Visible row instead gives the same row once the form is shown, and it also works during load. Focus then still moves to OkButton as before.

The search filter's failure under Mono probably comes from binding AvailableCodesDataGrid through DataSource to AvailableCodesTable. I want to fill the grid's rows straight from the table with FillRows, so filtering acts on plain grid rows rather than on a bound view. I still need to check that FillRows creates the columns the header-text lines look up through ColumnNames. I also need to check that the visible-row count and the selected-row lookups read grid rows and not the bound table. The main-window conversion test should pin this down: it reviews an unknown organism code, defines it through this window, and checks that the second conversion recognises it.